The loop in MuseumCatalog that expands candidate items into entries uses single-letter names: i for the item, v for the mesh variant count and m for the material variant count. The label expression and the MuseumEntry constructor calls are hard to read because of this, since a reader has to keep remembering which letter means which axis. I want these locals to have descriptive names so the variant logic reads clearly. The catalog it produces must not change at all: the same entries, labels, indexes and item grouping.

Right now the loop over candidates binds each item to i and copies MeshVariantCount and MaterialVariantCount into v and m. Those three letters show up all through the body: in the guard that chooses a single entry with both indexes -1, in the Math.Max(1, …) slot counts, in the ternary that picks a "Name 2-1" label when both axes exist and a "Name 2" label otherwise, and in the mesh and material index arguments to MuseumEntry. With that many uses, mixing up v and m would be an easy mistake that nobody notices in review. The same goes for i, which usually means an integer counter and sits beside real counters mi and ma.

I'm going to rename i to item, v to meshCount and m to materialCount, and change nothing else. I'm leaving the loop counters mi and ma and the slot counts meshes and mats as they are. They are short, but they already say which axis they belong to. I also don't want to restructure anything, for example by pulling the label logic into a helper, because this is meant to be a pure readability change that is easy to verify. Every comparison stays exactly the same: the <= 0 checks in the guard, the > 0 checks that decide labels and indexes, and the +1 numbering. The comments stay accurate without edits.

All of these names are local to the method, so no other code has to change. The risk is a substitution mistake, such as swapping the two counts in one spot. The existing tests should still pass. If coverage is thin, I'd add tests that pin down the current behaviour: an item with 3 meshes and 0 materials gives three entries labelled "Name 1" to "Name 3" with material index -1; an item with both axes gives "Name 2-1" style labels with the right mesh and material indexes; and an item with neither gives one entry with both indexes -1.